When a UVCalibrationDataIDDTO_V1 is deserialized from a record that has no ID field, it comes back carrying the DeviceModel property code rather than a UV calibration code. Such records should read back as UV calibration data IDs, so they are not misidentified as device-model properties.

The parameterless constructor of UVCalibrationDataIDDTO_V1 exists for the serializer. It chains to the three-argument constructor with PropertyCode.DeviceModel, PropertyScope.Component and 0. Its own doc comment admits that DeviceModel is not a UV code. Because of that seed, any record missing the ID field deserializes under the wrong code, and anything that dispatches on the property code will treat it as a device model. This looks like a copy-paste leftover. The right fix is to seed PropertyCode.UVCalibrationDataID, keep the scope and value as they are, and correct the comment so it matches.

I am not changing the serializer itself or adding a fallback when the ID is missing. The default constructor is exactly where the seeded code comes from, so that is where it belongs. A test should deserialize a record without an ID field and check that the code is UVCalibrationDataID and the scope is Component. It should also check that records with an explicit ID still keep their own code. Other DTOs are probably worth a look for the same seed mistake.